After a catalog is closed, something can still call Save on the old catalog object, for example an image's edit state being flushed late. That writes the catalog file again after it was closed, possibly over a newer one. Once a catalog is closed, it should never write again. Anything still pending when it is closed should be saved first.

Today Save in the catalog model takes the _sync lock and always writes. It creates the directory, writes FilePath plus ".tmp" and moves it over FilePath. Nothing records that the catalog was closed. The manager's close path sets Catalog to null, clears the catalog file path in CatalogPathsProvider and raises CatalogClosed, but the catalog object lives on. Any holder that still has a reference, probably an open image's edit state, can still save it. I'll add a _isClosed flag that Save checks under the lock, returning early. I'll also add an internal Close that saves once and then sets the flag. This is better than making every caller check whether the manager still holds the catalog, because the guard sits in one place.

Close calls Save while holding _sync. That is fine because C# lock is reentrant on the same thread. The manager must call catalog.Close() before CatalogClosed fires, so handlers see a catalog that no longer writes. Its exact position next to the path-provider reset still needs a look. A test should show that Close writes pending data and that a later Save leaves the file untouched.